Visual FoxPro tables that use Double ('B') and Logical fields do not validate properly when they are defined or read. A VFP table containing every supported field type should write, read back and clone with all values, including nulls, intact.

DbfField checks field lengths in two places with the same switch. DateTime, Date, Integer, Float and Binary are grouped there as fixed-length types, and each must match DbfFieldTypeExtensions.FixedLength(FieldType). That grouping is wrong. VFP's 8-byte binary double is FieldType.Double ('B'), while Float ('F') is the numeric-style type that carries a width and precision, so it should not be forced to one length. Logical is also a fixed single-byte type, but it is not in the fixed-length group. I'll change both switches the same way: Double takes Float's place, and Logical joins the group. Letting them drift apart would mean a field valid on one path fails on the other. I still need to confirm that FixedLength returns 8 for Double and 1 for Logical.

The VFP extension list and the .fmt writer elsewhere still refer to Float where 'B' is meant, so they need the same rename. The writer emits these fields as N, which turns them into Numeric after a ReadFmt round trip. A test should write a VFP table with Character, Numeric, Logical, Date, Integer, Currency, Double, DateTime and a nullable Character column. It should then read the values back and check them, including the booleans, the double values and a null. It should also check that CloneDBF keeps the same values.